The Data Update build date in the diagnostics output comes from cutting the culture-formatted date string down to its first 10 characters. This breaks or garbles the date under cultures with shorter or differently ordered formats. The build date should show the culture's short date and never throw.

Right now buildDate is made by calling duBuildDate.ToString().Remove(10). That keeps the first ten characters of whatever the current culture gives back. It only works when the date part is exactly ten characters, as in "25/12/2023". Where the date part is shorter, say "1/2/2023", the ten characters include part of the time. If the whole formatted string is shorter than ten characters, Remove throws. The existing comment even says so. The string then goes into buildDateWithFile as "V5 DU (version) Build Date ...".

I'd rather not tune the character count or pick a fixed pattern, so I'll call ToShortDateString. It gives the current culture's short date, like "25/12/2023" or "12/25/2023", with no slicing, and the output still follows the user's locale. A test should pin down that the build date text equals the file's last-write time as a short date and has no time component.